Importing CAS charges does not work: uploading a CAS charge file and saving the charges both fail with "not implemented". The user needs to upload a file of accounts and their CAS amounts and see it for review. They then need to post the charges as debits for a month. An account must not be charged twice for the same month's CAS.

Both methods in this class, uploadCASCharge and SaveCAS, just throw NotImplementedException. The base class now has ReadTable, which reads an upload against a table's columns, and ZipWithSerialization. So the upload can read the file against the CASCharge table and zip the rows back for the user to check. Storing belongs to SaveCAS, not to the upload, because the user still has to confirm the rows.

For saving, the additional-charges class now posts through Debit with BOID/amount pairs, so I use the same path and the same kind of "n … posted" message. The new part is the once-per-month rule. I normalise vDate to the first of its month. Then I insert each account into CASCharge with INSERT OR IGNORE. If no row is affected, the account is already charged for that month, so I refuse with a clear message. I wrap everything, including the Debit, in Atomic so that one duplicate rolls the whole batch back. This probably depends on CASCharge having a unique key on CCLIENTBOID and DMONTH, which needs a look. Tests should pin down three things: a second save in the same month is refused, nothing is posted when it is, and a different day in the same month still counts as a duplicate.